The explosion set up in slot 2 of the booms pool currently throws no machinery debris. It should scatter two separate pieces of machinery, each with its own particle effect, so that this explosion looks like equipment breaking apart and not a plain blast.

In this scene setup, booms is filled with pooled explosion objects, and bits receives its smoke and fire emitters through Obj plus AddComponent<ParticleEmitter>. Nothing hangs machinery parts off booms[2], so that explosion has no debris. The simplest fix follows the same local pattern. I add an ExplosionParent component to booms[2].gameObject and assign its MachineryParts a list of two child objects, Machinery1 and Machinery2, created with Obj under that game object. Then each part gets a ParticleEmitter, added through Engine.Prefab(part) and not directly on the part. I don't want a separate pool for this, because the parts belong to that one explosion and should spawn and despawn with it.

I still need to check that ExplosionParent exposes MachineryParts as a settable List<GameObject> that it actually reads at runtime, and that Engine.Prefab returns something AddComponent works on. Since booms[2] must already be assigned at this point, the setup goes after booms[4]. A test should confirm that booms[2] carries ExplosionParent with two parts, each having a particle emitter.